Inside a structured-text class method, a local method variable with the same name as a class field is ignored, and the field gets read and written instead. The local variable should hide the field, so name lookup matches the documented first-hit-wins order.

Name resolution walks a fixed order: method return name, function name, method variables, class fields, core block variables, parent program block variables, then device addresses. The class-field lookup under `cls != null` runs unconditionally, though. So when `blockvar` was already set from the method's variables, a field with the same name overwrites it. The header comment even records this as an exception to "first hit wins". That is backwards from normal scoping, where a local hides a member.

The smallest fix is to guard the field lookup with `blockvar == null`, the same first-hit pattern the later stages probably use. Then I update both comments to describe shadowing. A test should cover a method variable and a field sharing a name, where the method's value wins. A field with no matching local should still resolve. A name that matches neither should still fall through to block variables and addresses.